When the ledger details screen moves from a ledger with a price type to one without, the combos keep the earlier choice under Mono. Saving that ledger unchanged then writes the old price type. A ledger with none set should show none and save none.

The display routine that fills the form from boMain sets cboPriceType, cboState and cboSeries by SelectedValue. Under Mono, when the value (0 for none) is not in a combo's list, the combo keeps whatever it showed before, where .NET selects nothing. So calling FindDetails on "Salem Stores" (Dealer Price) and then on "Walk In" leaves Dealer Price showing, and saving writes it. The fix is to set SelectedIndex to -1 on all three combos before assigning SelectedValue. I do it twice, as NewDetails does. I'm not adding a special case for zero, because a plain reset covers every value that is missing from a list, for all three combos.

The existing test saves Salem, then news and saves Walk In, which never shows a carried-over value. I'll capture Salem's ledger number, then find Salem and Walk In in turn and save Walk In without changes. The test should then check that PriceTypeNumber, StateNumber and SeriesNumber are still 0,0,0.